When the level summary panel is up, test taps through the host still reach cards and buttons in the level behind it. Those taps should be refused the way a real screen would refuse them, so that tests don't pass on interactions players cannot make.

Today the host's tap path checks only whether the named object is disabled. Then it sends OnClick and OnTap. Nothing models the engine's raycast, where a full-screen panel's collider catches touches meant for whatever lies farther from the camera. The summary panel is about to become such a panel, pushed to z -0.1, with tutorials in front of it at -0.2. A tap on a card under it should log "does not take taps now (covered by …)" and do nothing else. I'll add a CoveredBy check that looks at active objects seen by the camera. It picks out those carrying an enabled FullScreenCollider whose z is lower than the target's.

Keying on a marker component is better than trying to size every collider against the screen. The simpler rule holds up as long as lower z means in front. I need to be careful with edge cases. The panel itself and anything parented under it share its z, so the strict less-than leaves them tappable. The comment promises the nearest cover, but the loop returns the first match it finds. That is fine while only one cover exists. Tests should pin down three things: a covered card is refused with the cover's name, taps on SummaryPanel and Next still work, and tutorials stay tappable.